The hero panel's one-tap max purchase compares the pay result against PayResultCode.OK, which probably doesn't match the billing SDK's success code, and other panels each use a different name. A successful purchase should reliably grant the max-level upgrade, consistently across all panels.

In the hero panel, the StartBuyItem callback for ItemIdEnum.YiJianManJi runs the upgrade (sound, then level taken from the config row's levelLimit) only when payResult.code equals PayResultCode.OK. The file doesn't import LSDK. The weapon, pet, pet-select and small pop-up panels compare against PAID, Succeed and success for the same kind of callback. The new PanelIsBuy uses LSDK's PayResultCode.Success, so that is the name to standardize on. I'll import LSDK and compare against Success. I won't add a local alias or a per-panel enum, because that would keep the drift alive. The branch body stays exactly as it is, so the only behavior that changes is which code counts as success.

The other panels get the same edit. Their imports also need to be checked, since some drop CodeStage.AntiCheat.ObscuredTypes, which probably needs a look for leftover uses. A test should pin two things: a Success result applies the max-level upgrade once, and any other code leaves the hero's level untouched.